Leaderboard progress is only written to storage when a tournament is won. A chip stack record set by a free-chips video reward, busted-player progress, or a broken win streak is lost if the game closes first. These changes should be persisted the moment they happen.

In LeaderboardManager, OnUserChipsChanged raises the ChipStack progress in memory when the new balance beats it, but nothing writes it out. OnBustedPlayer behaves the same way, and its comment says progress waits for the next tournament win to call Save. OnTournamentLost resets tournamentsWonInARow and also leaves saving for later. So a crash or quit before the next win throws these away. I'll call Save() directly in each handler. For chips, the call sits inside the branch where the progress actually rises, so ordinary balance changes below the record don't write anything. For busted players, one Save after the loop is enough. The two stale comments need updating to match.

The free-chips test should pin the chip case down. Right after the video reward is granted, the stored "LeaderboardData", parsed as LeaderboardData, should hold a ChipStack entry whose progress equals chips + 1000000.